The graphics settings test puts the screen resolution and quality level back by hand, with a fixed 1920×1080 fullscreen and quality 2. Those values may not match the real defaults. Each test should leave global state clean without writing its own cleanup.

Right now the test sets the GraphicsControl width, height and quality prefs. It starts the game and checks that Screen.width, Screen.height and the quality level match 1280×720 at level 0. It then checks that "quit" writes back 1280 even after the width pref has been set to 800. All of this sits in a try/finally whose finally block calls Screen.SetResolution(1920, 1080, true) and QualitySettings.SetQualityLevel(2). That bakes a guess about the defaults into one test. It is the same kind of per-test fixup as the mouse move in the CameraTests constructor, which is also going away.

I want the reset of global state to live in one shared place, probably the test base or host. That place restores whatever was there before, not hard-coded numbers. I still need to confirm that it runs even when an assertion throws, because the finally block covers that case today. Once it does, the try/finally can go and the assertions stay as they are. A useful check is that a test run after this one sees the normal resolution and quality again.